The recomposer game (planet 201, RecompManager) cannot be played through by the headless test player today, so nothing checks it. Its robots, their tens and ones parts, and the portals are not set up: tapping a robot does nothing, and the parts cannot be dragged anywhere. I want a test that plays a full five-level session. The first level should be answered correctly and the other four wrongly. It should check the win and lose cards, the score shown and the score posted, the per-question answers sent to the server, and the result page. It should also check that nothing throws along the way.

Right now the player's setup for the recomposer is an empty method. The scene comes up with the robots (OnesTensChild 8 to 11) unable to take a touch. The tens and ones parts (0 to 7) have no drag behaviour pointing at the manager, the portals or the adding labels. The portals sit wherever the scene leaves them, probably on top of one another, and the sound list may be too short for the drop sound. So the game needs wiring first. Each part gets a recompDrag that knows its label, whether it is a ones part, both portals, both adding labels, the final portal and the last label. Each robot gets a collider and a UIEventTrigger whose click calls Breakdown with the robot, its two parts, its box and their labels. The parts and the panels stay hidden until shown.

I want the test to go through the same paths a player's finger would, and not call Breakdown or the drag code directly. Otherwise the wiring goes untested. So robots are tapped with UICamera.Notify "OnClick". A part is dropped by moving it onto its portal and sending "OnPress" false. The counters are stepped with IncreaseTens and IncreaseOnes until their labels read the target. The portals are spread apart so a drop lands in exactly one of them.

Level one splits 12, 23, 34 and 41. The tens label should read "10+20+30+40" and stage2 should be set. After the stage-two delay, both sums go into the final portal, and lastlabel should read "100+10". One step each on the hundreds and tens, then the final submit. That should bring up the win card, and the user score should reach "1000". For levels two to five I answer 90 and 10. On level two the lose card should show, and the tens label should still read "100", probably because the game puts the right answer back.

The posted result should hold the correct "110" entry followed by the wrong "90+10" one. The score should be "17409", and the result page should show it with "20%". The exception count should be zero. One risk is the while loops on the label text: if a counter skipped past or capped below the target they would never end. I still need to check that stepping reaches 100 and 90 exactly.